Several test classes each hand-build a saved profile the same way: they write PlayerPrefs.json with every data container serialized into a string inside a wrapper. The copies have drifted apart in style, and each new save-based test has to repeat the wrapping. We want one shared way for tests to write a save from a JSON-like description. Separately, the offline earnings test never covers a damage booster that ran out while the player was away. It should pin that such a booster leaves the offline payout unchanged, including when the payout is doubled.

Today this class's Save helper builds a relaxed JSON string of the containers. It parses that string with JObject and turns each top-level property into a compact string. It then writes PlayerPrefs.json as Strings.key, with a serialized object whose Dict holds those strings, into a fresh directory from Start.NewSave. InappAndBoosterTests, ShopTests, BoardTests and BattleTests each have their own version of this. Some use "Name={...}" fragments with quote replacement, some use anonymous objects serialized per container, and some use JObject trees. I'm moving the wrapping into one shared helper on Start, so each test only describes the containers. It should accept either a relaxed JSON string or an object, because the existing tests use both styles and I don't want to force a rewrite of every literal. This file keeps its string form, so its Save becomes a single expression passing the same literal. The Newtonsoft usings go, since nothing else here needs them.

In OfflineEarnings I'm adding a BoosterDataContainer with an active damage booster whose ActivationTime is five hours ago, the same as LastSessionTime. Both timestamps are formatted from DateTime.Now with the current culture, as before. The helper's third parameter already appends raw text with a leading comma, so the container slots in there. A damage booster probably lasts far less than five hours (the booster test expects it to expire within about a minute), so by the time the player returns it should have no effect.

The assertions stay the same: 72,0K offered, gems down to 48 after the gem double, and 144,0K after doubling. That pins that an expired booster neither raises the base figure nor feeds into the doubled one. I still need to check that the shared helper parses single-quoted keys and values the way JObject.Parse did, so this literal keeps producing the same save.